In PopUp, the tween created when the pop-up appears is held in a local called `a`. The name says nothing about what it is, so anyone reading or changing the fade-in and end-event wiring has to stop and work it out. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the method sets the sprite name from _NameList[index] and sets alpha to 0. It then starts TweenAlpha.Begin on the sprite's GameObject with _FadeTime, fading to 1, and keeps the result in `a`. It makes this GameObject the event receiver. Only when index is 0 does it set callWhenFinished to "EndEvent", which fades the pop-up back out and destroys it. The only problem is readability: `a` hides the fact that this is the fade-in tween the finish callback hangs on. I'm renaming it to `tween`, which matches the type and is short enough for a tiny scope. A longer name like `fadeInTween` adds little here. The Android plugin's one-letter `d` gets the same treatment and becomes `delay`, so the naming is consistent.

Nothing else in the method changes. The "EndEvent" string, the index == 0 check, and the event receiver all stay as they are. There is no new edge case. A quick check is enough: a pop-up with index 0 still fades in and then runs EndEvent, and any other index fades in and stays.